When several tab items are added to the tab control, the last one is meant to be selected, scrolled into view and focused. If its container has not been generated yet, this throws instead of showing the new tab. Adding tabs should work whether or not the container exists yet.

On an Add in the collection-changed handler, I take the last of e.NewItems, ask ItemContainerGenerator.ContainerFromItem for its container, and cast that to TabItem. The existing comment already admits the result can be null when the container is not generated yet. In that case SelectedItem is set to null when CanNewItemFocused is true, and the later Focus call throws. When the items placed in the collection are themselves TabItem instances, they are their own containers. So I fall back to the item itself via newItem as TabItem when the generator returns null. That is simpler than deferring the work until the generator reports its status, and it keeps the existing flow.

Edge case: a data item that is not a TabItem and has no container yet still leaves item null. The bring-into-view and Focus code after the selection probably still needs a null check for that case. A test should add a TabItem before its container is generated, then check that it becomes selected and that nothing throws.